The web tests can only check the markup and scripts the server sends back. They cannot check what those scripts do in a browser once jQuery and jQuery UI are loaded. Bugs that only show at run time go untested. Two examples are the mailbox password field losing its quotes when it is shown and hidden, and the wake-on-LAN confirmation on a report leaving its loading overlay behind. Tests need a way to run page scripts and page fragments in a browser-like environment and assert on the result.

The site helper holds an HTTP client and a Text method that reads a response body, so tests can only compare strings. I want a static helper that takes an expression, an optional script and an optional page. It writes the script and page to temporary .js and .html files under a GUID name. It then runs node on a jsdom driver in the test folder, passing the Web/lib folder so jQuery and jQuery UI load first. The driver should run the script, then put the page into the dialog loader the way a form dialog would. The expression goes in on stdin so quoting in the arguments does not matter, and I read back its value from stdout. Running a real Node process with jsdom keeps the test close to the real page without needing a full browser.

Edge cases: either input may be null, in which case no file is made. The trailing newline is trimmed. The temp files are deleted after node exits. The driver file itself still needs to be written. Tests should pin down that the password keeps both kinds of quotes when toggled between text and password, and that after confirming the wake-on-LAN prompt there are zero overlays and the queued-assets message appears.